When the proxy auth probe or the SSL check receives an HTTP error reply, the WebException's response is never closed. Repeated checks can therefore leak connections and may stall later requests. Error responses should be released every time, and HTTP 407 detection should keep working.

Right now, the WebException handler in the proxy-auth check casts ex.Response to HttpWebResponse and compares StatusCode against ProxyAuthenticationRequired. It never disposes the response. The SSL check's WebException handler does the same: it reads ex.Status and logs it but leaves ex.Response open. A WebException that carries a response still holds the underlying connection and stream. If nobody closes them, the connection probably isn't returned to the pool, and a run of checks against the same host can exhaust it.

In the auth probe, I'll take the status code with an as-cast and a null-conditional before anything else. Then I close the response and test the saved value. This keeps 407 detection and also tolerates a response that isn't an HttpWebResponse, which the old direct cast would have thrown on. In the SSL handler, closing with ex.Response?.Close() covers the case where no response exists, such as a name or trust failure. Whatever is worth testing is a 407 still returning true and a null response not throwing.